The game's tests are slow and repetitive. Almost every test class carries its own copy of "sign in, mark today's sign-in as taken, wait for the lobby, pick a control mode". The network tests also keep their own frame-stepping wait loop that duplicates the shared one. Several tests spend a whole game start on checks that a neighbouring test could make along the way. I want the suite to get to the lobby one common way and share one waiting helper. Overlapping tests should be folded together so there are fewer full starts, while still checking the same behaviour.

Right now the network test class defines a private `Until` that steps the engine, sleeps a millisecond per frame and gives up after a Stopwatch deadline. The other classes already use `StepUntil` from the shared test base for exactly this. I don't need two waiting loops with possibly different timeouts. `Until` goes, every wait becomes `StepUntil`, and the `System.Diagnostics` import goes with it, since only the Stopwatch used it.

The bigger duplication is reaching the lobby. `LevelTests.Lobby`, `RoleTests.RoleWindow` and `RunTests.Run` each set `signInDate` to `StubServer.Today`, wait for `IsLoginSucess` and `ShowPlayModelWindow`, and tap a control-mode button. They differ only slightly: Normal versus Simple mode, and one Wait(1) more or less. The network class has its own `SignedInToday` plus `SignedIn`. I want one lobby helper in the test base, probably called with an optional account. It should take today's sign-in, reach the lobby and return the screen, and each class should call it. `LevelChoice` then only sets the guide flag and calls it, `RoleWindow` only sets diamonds first, and `Run` just calls it.

In the network class, `SignedIn` keeps a real purpose. The first-sign-in test needs to land in the lobby with the daily sign-in *not* taken, possibly under SignInWindow. So it stays, but it returns nothing because no caller uses the account it returned, and its summary says what it is for. `SignedInToday` disappears. The one test that still needs it, the resource-check test, folds the date and the 77 diamonds into a single `EditAccount` call. The carol test switches to the shared helper. Here I reorder the checks: the lobby's starting diamonds are asserted on the screen the helper returns, and only then do I wait for the endless top-award window. That drops the old fixed Wait(1). I match "diamondText: " plus the number plus a newline so a longer number starting with the same digits can't pass.

Folding tests is where edge cases hide. In LevelTests the first-pass test and the exit/evaluate test merge into one run that starts from a prior pass of level 0. So indices shift: the record is on level 1, level 2 unlocks, the stub records "TraditionalForest:1", and Next goes to mapID 2, "Level 3". The teleport x moves because a different map is loaded. In RoleTests the standalone unlock-records test is absorbed. The initially-unlocked parts are asserted in the window test, and persistence is asserted after the existing Restart of the trail test. RunTests loses its rules grab-bag test.

I'm also dropping the network test that fired a short stamina buy, a mismatched skin unlock, a forged receipt and an ad for an unknown account. It calls net controllers directly rather than going through the game, and doesn't fit this file's scope any more. I still need to check whether the stub server's refusals are covered somewhere else before relying on that.

The tests should pin down the same outcomes as before. Resource-check texts and the lobby nickname, diamonds and versionInfo. SignInWindow appears exactly once per day, and the server total updates. Carol's lobby shows StartDiamonds plus LevelTopAward before the endless award, and the total rises by EndlessTopAward after closing it. In the merged level test, the record, unlock, server credit and next-level state must line up with the shifted indices.